Reordering perks on a unit's perk setting screen has no test that checks what gets sent to the server. The case most likely to go wrong is a plain swap: in sort mode the player picks two perks, they change places, and confirming sends a position update. Both perks moved, so the update must carry both new positions, not just the last one touched or a single entry. I want a regression test covering this swap that fails if either changed perk is missing or has the wrong position, so the saved order never silently drifts from what the player sees.

The existing tests drive the unit management screen by sending messages to named objects and polling with Until. The perk setting screen, SUnitPerkSetting, opens from the unit detail's ability letterbox through OnClickPerkSetting. OnClickLeftButton switches it into sort mode and, pressed again, confirms. OnClickPerks on two list cells swaps them. On confirm the screen builds a UnitPerkPosUpdateReq. I need to check how it fills _listChangePerkData: if a swap records only one side, or the second pick overwrites the first, the request carries one entry and the server keeps a stale slot.

The test first needs fixtures. I write UnitPerkListRes.json under the fixture's data directory with perk 1 at PosIndex 1 and perk 2 at PosIndex 2, and UnitPerkPosUpdateRes.json with the swapped result, so the fake server has an answer ready. Then I go in through c0's detail, open perk setting, enter sort mode, click c0 and c1, and confirm. Waiting until home.Log() contains "UnitPerkPosUpdateReq" tells me the request went out. The log probably only proves the request was sent, not what it held, so I read the private _listChangePerkData field from SUnitPerkSetting._this with reflection. That is a bit brittle, but it asserts exactly what the screen handed to the request, without changing production code just to expose it.

The assertion pins both entries and their order: perk 1 at 2, then perk 2 at 1. A one-entry list or a duplicated perk fails. Pinning the order also fixes how the list is built, which I'll accept for now. Afterwards the test backs out of perk setting and then detail, waiting for each to disappear, so later tests start from the management screen as the others assume. I also need to confirm that sort mode rebuilds the list cells before I click them. That is why the test waits for c1 again after entering sort mode.